The portal controllers log caught exceptions through FWLog using LogLevel.Emergency. The logging level set we build against now expresses its most severe level as the fatal level rather than Emergency, so these calls no longer match it. Every controller catch block should log at the fatal level instead. The messages, the exceptions passed along and the BadRequest responses returned to clients must stay exactly as they are. Logging should keep compiling and stay consistent across the whole portal.

In this controller every catch block, both the ExistingEntityByIdException handlers and the general Exception handlers, calls FWLog.DoLog(LogLevel.Emergency, …). Most calls pass e.Message and the exception, and one passes only the message. Each block then returns BadRequest, either with e.Message or with the fixed "Exceção inesperada." text. The problem is only the level name. The logging framework probably names its top severity FATAL now, so Emergency is either gone or no longer what we want. I only need to change the severity argument.

I could add an alias or a mapping in the logging layer so that Emergency keeps working. That would keep two names for the same level and hide the mismatch. A direct rename at each call site is simpler and matches how the other portal controllers are being updated. Those include the calls with custom messages such as "Houve um erro no método AddDefaultPermissions!". Each call keeps its current arguments. Where a call passes the exception it still does, and where it passes only e.Message that stays as it is. Every return path stays the same, so HTTP behavior does not change.

The same substitution has to reach every controller that uses LogLevel.Emergency. I should search the whole project for any remaining references, since a leftover one would probably break the build. A useful test forces each action into its catch branch and checks two things. The logger should receive the fatal level, and the response should still be a BadRequest with the same body text as before.